Our UI tests tap buttons in several slightly different ways. Some test classes keep a private click helper, and others spell out the cast to the button controller and the main-thread hop inline. Finding a dashboard button by its localized text is also repeated as a long LINQ chain. The copies have already drifted: one takes a button, another a page plus a name. I want one shared way to tap a button and one way to find a button by its text, used by every test class, so new tests stay short and consistent.

In this test class a private static Click(Button) wraps the button in Driver.OnMain and calls SendClicked through IButtonController. Another test class has its own Click(Page, string name) that looks the button up with FindByName first. Several tests do the same thing inline, for example on "bt2", "bt3", "bt4" and "btLoi". DashboardButton finds a button by walking SchedulesTests.All(page), filtering to Button and matching the text against SchedulesTests.R(resource). The same chain appears in SchedulesTests.FromDashboard, in the "lenlich" header lookup, and in the dashboard test's local ByText. None of this is wrong. The problem is that every class has reinvented it, and the helpers have different shapes.

I plan to give Driver two click overloads. One takes a Button. The other takes a Page and a name and resolves the button by FindByName. Driver already owns OnMain, Until and Top, so it is where test-wide UI plumbing naturally lives. The by-text lookup fits better in SchedulesTests, next to All and R, as ButtonShowing(Element, string). Putting that lookup into Driver as well would pull resource and tree-walking concerns into it. The lookup still needs Driver.OnMain around it because it reads element text. The by-name overload means call sites such as the atlas and directions buttons no longer need their own OnMain(FindByName) wrapping.

In this file I delete the private Click and route every tap through Driver.Click. I rewrite DashboardButton on top of ButtonShowing. The "btOpenAtlas" and "btOpenMap" taps use the page-and-name overload. The other test classes change the same way. Their private Click goes away, ByText becomes a small Tap over ButtonShowing, and the inline SendClicked calls become Driver.Click. While I'm in the faults tests, both tests open the faults page with the same four steps, so I pull those into one OpenFaults helper that returns the app and the page.

The main edge case is threading. In SchedulesTests the "lenlich" click happens inside a Driver.OnMain block that also sets pickers and entries. So Driver.Click(Button) will be called while already on the main thread, and I need to check how OnMain behaves when nested: does it run inline, or could it deadlock waiting on its own dispatcher? If it isn't re-entrant, Click has to detect that it is already on the main thread, or that call site has to move the click out of the block. The by-name overload must do FindByName on the main thread too, not before hopping.

Behaviour should stay the same. Each tap still ends in SendClicked on the main thread, and the text lookup still takes the first Button whose Text matches exactly. ButtonShowing keeps the First semantics, so a missing button still throws rather than quietly returning null. The Until waits after each click stay where they are. That matters because the toggle assertions on fAdvance visibility and the "▲" text come right after a click with no wait, so Click has to stay synchronous in the same way the old helper was.

No new behaviour is under test, so the existing tests are the check. The plants map pin, the asset toggle, adding and deleting map pins, the atlas and directions links, the scan page, the faults and device charts, and the dashboard navigation should all pass unchanged. The schedule test that clicks "lenlich" inside OnMain is the one that proves nested calls work, so I'll watch that it doesn't hang. I also need to make sure no remaining file still calls the deleted private helpers.